The main window tests never check that the magnetic heading column is each destination's true heading less that airport's own magnetic variation. The restart test checks that the saved size comes back, but not the saved position. Both should be covered so a regression in either shows up.

The search test already runs a search with TextBox8 set to "100" and checks that column 2 holds KLAX, KVNY and KSBD. It says nothing about the headings. Judging by the test comment, column 4 holds the true heading and column 11 the magnetic one. A magnetic heading worked out from the departure airport's variation, or from one global value, would go unnoticed. The test airports all carry a variation of 12, so each magnetic value should be the true value minus 12. I compute it as (true + 348) Mod 360 so that headings below 12 wrap instead of going negative. Comparing as strings assumes the grid shows headings as plain integers, so I need to confirm that CInt and CStr round-trip what the grid shows.

The restart check asserts Width 900 and Height 650 but not Location. A restored size with a reset position is a real annoyance for the user. I expect (20, 30) to be the position the test sets earlier alongside the size, but I still need to confirm that before asserting it. The assertion has to run before the StartMax case, because a maximized start would make the position meaningless.